The updater cannot be exercised outside the running WPF application. Every event it raises goes through the main window's dispatcher, so without a window nothing can subscribe and observe it. After a failed download attempt it always sleeps a fixed 30 seconds, which makes checking the failure path impractically slow. We want the updater to run headless in an automated test that checks the update, downloads it and covers the hash-failure case quickly, while behaving as before in the app.

Right now the method that raises messages builds a delegate to _SendMessage through reflection and always calls MainWindow.Get().Dispatcher.Invoke on it. That ties the updater to a live MainWindow, and a test has no WPF window. The retry loop in the download code catches the exception and then calls Thread.Sleep with a hard-coded 30-second TimeSpan. A test where every attempt fails its hash check would sit through those waits. I'll add an internal static Dispatcher property. The app sets it at start and the updater invokes through it. When it is null, the updater calls the delegate directly on its own thread. I'll also move the wait into an internal static RetryWait field, defaulting to 30 seconds, that a test can set to zero. This follows the pattern of UpdateUrl, which a test already points at a local server. I prefer this to routing through Application.Current or mocking MainWindow, because the updater then only needs something to marshal through and knows nothing about the UI.

The startup code still has to assign Updater.Dispatcher, or in the app the events will fire on the worker thread and touch UI objects. I need to find where the updater is created and set it there. The test should serve update.xml and an installer from a loopback HTTPServer. It should check that UpdateAvailable fires and the XML is saved under APP_PATH, and that DownloadSucceeded leaves the right bytes in UpdateFile. Then it should change the served bytes and check that DownloadFailed fires and the temp file is gone.